When a user is taken out through the "select other operation" action, the system deletes that user's connection state row, but it leaves behind every record and editing slot that user still holds open. Other users then stay locked out of those records and out of the commission-rate editor. The action should free everything the user was holding. It should leave the user's session state alone, because that user is still connected.

At present DeleteOneUserForSelectOtherOperation runs one statement, a DELETE on tblUserState for the given UserName. Its summary says this lets someone else start the program, as a change of user. The work of "select other operation" is different. Records across the data tables are claimed through a UserEditor column, and the commission-rate form is claimed through tblSetting's FlagForNerkh and UserEditorForNerkh. None of those claims is touched, so a user who leaves stays the recorded editor everywhere, and nobody else can pick those rows or open the rate editor. Deleting the state row is also wrong here, because the user has not disconnected.

My plan is to stop deleting from tblUserState. Instead I will loop over the tables that carry UserEditor, from tblDateGhati and tblNerkhGroup through the facility, phone, goodwill, loan, registration and tblSanad tables, and set UserEditor to NULL wherever it equals the user. Then I will clear FlagForNerkh and UserEditorForNerkh only where UserEditorForNerkh matches that user, so another user's live claim survives. The user name stays a parameter. The table names are fixed literals, so building the statement text from them is fine.

The table list is written by hand, so I still need to check whether any other table has a UserEditor column. Callers that relied on the old change-user behaviour also need a look. A test should show that the user's claimed rows and the Nerkh flag are released, that another user's claims are untouched, and that the tblUserState row is still there.